Triggering the skill chain today puts every living field character into a plain wait state. No unison attack plays, so the chain deals no damage and never rolls a break. The chain should play each character's unison attack so it actually hits, then the attack should finish and normal play should resume.

In BattleMainScene, when the skill chain fires, the code takes the field players with Hp above 0 and calls FourceChangeState on each one with BattleStatus.WAIT. The comment says this is there to stop characters moving while the unison effect shakes, because moving them then would pull the effect away from where they are drawn. The side effect is that nobody attacks, so the chain does no damage. The fix is to force the same players into COOP_ATACK instead. That state's hits deal the chain damage and roll the break. I am keeping the living-player filter and the forced state change. The points are still emptied only when the attack actually starts, and SkillChainCount still counts only started attacks.

I still need to check that COOP_ATACK goes back to a normal state by itself. The shake concern probably still applies while the attack plays. The test should tap SkillChainButton and then check that the unison gauge has dropped to a low value. It cannot be an exact 0, since the attack's own hits may add some back. The test should also check that no error appears, and that once the attack ends, rotating the field and sortieing still work.